On a sale's Products, when I edit a product and choose <Add New...> in its Category box, the category I create is not picked: picking it throws. It seems to be created among the boats' inventory categories, which this box does not list. I want a category added from the sale product dialog to be stored where the box looks, then selected in the box and set on the sale product, so staff can add a category while editing a sale.

Right now the Category box on the passenger sale product view, cboCategory, offers <Add New...>, and its handler, OnCategoryIncludeSelected, opens the external lookup edit dialog. The category that dialog saves lands in the boats' inventory category collection. The handler then tries to select the new id in a combo that only lists the sale product categories, and that selection throws. So the real problem is which lookup collection the add dialog is opened for. The bug is not in the selection step. I want the add to create the category in the same collection cboCategory is filled from, so that selecting it just works. I could instead force the new item into the combo's items, but that would attach a boat inventory category to a passenger sale product, and it would vanish again on the next bind. I still need to check which collection the combo binds to and what the handler passes when it opens the dialog.

The test should go through the real dialog. I'll build a sale with SaleCustomerPaymentTests.Sale, save a general product, and create a sale product for it. Then I show PassengerSaleProduct and invoke the handler. In the add dialog I fill the Name text box with a unique name so reruns don't collide, and accept. After that the test should check two things: the sale product's CategoryId is no longer empty, and it equals cboCategory's SelectedGuid. Together these show the new category was stored where the box can see it and was actually picked.